The splat export code has casts that do nothing. Where the texture width is worked out, `count` is cast to `float` before being passed to `Mathf.Sqrt`. Where the low and high bytes of the quantized mean positions are packed, the constant alpha value 255 is cast to `byte`. Neither cast changes what the code does, and both make these already dense lines harder to read. Analyzers also flag them as redundant. The cleanup should make these spots easier to read and silence those warnings. The exported textures must stay byte-for-byte identical.

Two spots carry casts that have no effect. The texture width comes from `Mathf.CeilToInt(Mathf.Sqrt((float)count) / 4.0f) * 4`, where `count` is an int. `Mathf.Sqrt` takes a float, so the int converts to float implicitly anyway. The explicit `(float)` adds nothing, and the resulting `width` is the same.

In the `Parallel.For` that quantizes positions into the `l` and `hi` arrays, each `Color32` is built with `(byte)255` as alpha. A constant int of 255 fits in a byte, so C# converts it implicitly for the `Color32(byte, byte, byte, byte)` constructor. I can drop that cast in both constructor calls. The other casts in the same calls must stay. `(byte)(vx & 0xff)` and `(byte)(vx >> 8)` act on non-constant ints, which need an explicit narrowing conversion. The `(float)count / width` in the height calculation also stays. Without it the division would be integer division and give a different `height`. That is the trap in this cleanup: only remove a cast where the implicit conversion gives the same result.

Nothing should change at runtime. `width`, `height` and `total` stay the same, and every alpha byte is still 255. No callers are affected. Other files in the same cleanup probably get the same kind of treatment, and I should check each one with the same care about integer division and narrowing. A good test exports a known set of splats before and after, and compares the texture dimensions and the contents of "means_l.webp" and "means_u.webp". The set should include a `count` that is not a perfect square, to exercise the rounding in the width and height calculations.